ListConnector, the element viewer connector for standalone lists, is not discovered by the platform's composition-based service location. Anything that wants the web connector for lists has to register it by hand. It should be available as the Web implementation of IElementViewerConnector<List, ListNavigationData> through the normal application service configuration.

ListConnector implements IElementViewerConnector<List, ListNavigationData> and IDynamicContextProvider, but nothing marks it for export. Today it only resolves if something registers it directly, and the documents list viewer test does exactly that with ObjectBuilder.RegisterType. To have it picked up like other platform services, I'll put ApplicationServiceExport on the class. I'll add PlatformServiceMetadata naming PlatformElementType.Web and the connector interface as the contract, so the services manager can map it when it is configured for "Web". That needs the RentaRel.BusinessPlatform.Core and RentaRel.Framework.Composition.ServiceLocation usings.

The test should stop registering by hand. It will build a TypeCatalog containing only ListConnector, call ApplicationConfigurator.Initialize, call ApplicationServicesManager.Configure("Web"), then CleanUp. It then checks that the viewer still shows the list's navigation data. Other hand registrations of this connector probably exist elsewhere and still need checking so there is no duplicate or conflicting registration.